The Vendas menu has only "136 - Inscrições estaduais". The MDF-e transport registers (drivers, vehicles and vehicle owners) cannot be reached from it. Users need menu entries "250 - Condutores", "251 - Veículos" and "252 - Proprietários de veículos" to list and maintain these records.

The main form builds a MenuStrip with one "Vendas" item. That item holds a single dropdown entry, built through the Entrada helper with a factory for the WinForms InscricoesEstaduaisView. The list views for drivers, vehicles and owners are WPF user controls. Their factories take a handle, so Entrada does not fit them. I plan to use an EntradaWpf helper that takes a function from the handle to the view. Its hosting details still need a check. Each of the three entries passes h into the view's constructor, and they sit after 136 so the numbering stays in order. The view types live in GarraNo.UserControls, so that namespace needs a using.

The list and editor view models are covered by the transport tests. Those tests drive include, alter and delete against the test server without the menu. What the menu needs is a manual check: each entry opens the right view with its title text, and closing a view leaves the host in a clean state.